Field index names with more than one underscore are parsed wrongly: "Net_Amount_3" becomes "Net", and "Net_Amount" is cut to "Net" even with no row number. Only a trailing numeric suffix should be the row; the rest of the name must stay whole. The field's source should also be kept.

Today the index-name parser splits on every underscore and keeps only the first segment as real_name. It tries to read the last segment as row_num. So any multi-word field name collapses to its first word, which can make distinct fields share a name. A non-numeric suffix is worse: the row stays 0 but the name is still cut. Splitting on all underscores cannot work here. I need the last underscore only, and I only accept it as a separator when int.TryParse succeeds on what follows.

Edge cases: with no underscore, or only a leading one (sep is not > 0), the name stays whole and row_num stays 0. "Total_" fails to parse, so the name is kept whole. A failed TryParse writes 0 into row_num, which matches the default. "X_-1" would parse as -1, which probably needs a look. Separately, the constructor sets the values, SemanticRegions and zone, but it never assigns the source field from its source argument, so I add that. Tests should cover "Total_2", "Net_Amount_3", "Net_Amount", "Total" and "_5".